The settings window's appearance tab has no automated UI coverage. Its color pickers are untested: the desktop background color link and the toolbar color swatch. So are the separate-window options. A regression could go unnoticed. Examples are a cancelled color dialog still changing the color, the chosen desktop color not being saved to the registry table, or the main window's toolbar and desktop not picking up the new colors after OK. I want a test that exercises these paths end to end through the real color dialog. It should also check the ColorDialog on Mono, where it is a private nested form.

The admTests class already drives the settings form through helpers such as Beallitasok, BeallitasokRendben, p.UI, p.Indit and p.SqlErtek. MostProgram can wait for and answer an InputBox, but it has nothing for a ColorDialog. The appearance tab is TabPage7. Clicking pct_EszkozSavHattere or LinkLabel7 opens a modal color dialog, so the test needs a way to find that dialog, set a color, and press OK or Cancel. I add a SzinValasztas helper to MostProgram. It waits for a visible open form whose type is nested in CommonDialog and whose private "owner" field is a ColorDialog. After a short pause it sets Color if one was given and clicks the dialog's private okButton or cancelButton, picked by whether a color was given, with Nothing meaning Cancel. It then waits until the form is disposed or hidden. This relies on Mono's private field names and probably needs a check against the Mono runtime in use.

The picture box has no public way to raise a click, so I call Control.OnClick by reflection inside p.Indit. The link label uses MostProgram.Kattint. Both go through Indit because the dialog blocks. The first case pins that Cancel leaves pct_EszkozSavHattere.BackColor unchanged. Then choosing a desktop color should check set_sql_rdo_HatterSzin and tint pct_Hatterkep. Then I pick a toolbar color. Along the way I toggle set_reg_chk_MdiParentOff and check that set_reg_cmb_MdiParentWindowState becomes enabled. I set the checkbox back before saving so the MDI desktop stays and can be asserted.

After BeallitasokRendben I check three things. First, the latest 'AsztalHatterénekSzíne' row in pt_x_reg equals pt.Color2Integer of the chosen color, using ORDER BY id DESC LIMIT 1 because older rows may exist. Second, the main window's ToolStrip1 has the toolbar color. Third, the single frm_x_MostAsztal carries the desktop color. p.NincsHiba closes the test.